The "reconciled" totals (Rapproche) disagree across entities. A tax (Impot) treats a payment as reconciled when its Hors field is empty. Orders, current-account lines, invoices and payslips each use their own flag for the same idea. Every Rapproche should rest on one shared notion of whether a payment is still awaiting the bank statement, so reconciliation states match everywhere.

Today Impot.Rapproche sums only payments whose Hors is the empty string, and the docs describe a non-empty Hors as "outside the bank". Regle sums every payment, so it can exceed Rapproche. Commande uses r.Rapproche, LigneCompteCourant and BulletinSalaire use r.Banque.Rapproche, and Document uses r.EstRapproche. That is four or five ways of saying one thing, and they can drift apart. A payment should have a single property, EnAttente, meaning it is still waiting for the statement. Every Rapproche becomes the sum over payments where !r.EnAttente. I prefer that to standardising on Hors, because Hors is a string with an implied meaning and a named boolean states the intent.

For Impot I only change the filter and the two doc comments. Regle, Reste and the sign handling stay as they are. Whether EnAttente matches the old Hors == "" for taxes still needs a look, since some payments may now land on the other side. A test should pin down that a tax with one payment awaiting the statement and one not has Regle counting both and Rapproche counting only the second, and so gives the expected EtatRapprochement.